When the message window reports items received, some items never appear once there are more items than the window has slots. For example, 13 items with 6 slots yield only two pages, so the thirteenth item is never shown. Every received item should be shown, split into pages of exactly one window's slot count, so players see everything they got.

Right now the page count is `mItemReceivedNotification_Total / (mItemReceivedNotification_Items.Length + 1) + 1`, and each page is filled from `mItemReceivedNotification_Items.Length` as its size. Both use the notification buffer's length, not the number of slot buttons. The comment assumes the buffer matches the slot count, but the buffer can grow past it. Once that happens, the page count collapses and each page tries to fill more items than there are `mButton_InvSlot` entries. Even when buffer and slots match, the "+1" arithmetic is wrong: 6 slots and 13 items gives 13 / 7 + 1 = 2 pages, which holds only 12 items.

I'll base everything on `mButton_InvSlot.Length`. The page count becomes a ceiling division, `(total + slots - 1) / slots`. The inner loop and the flat index `entryIndex * slots + j` use the slot count too. The `itemIndex < mItemReceivedNotification_Total` guard still leaves slots empty on a partial last page. Pages are still built from the last entry to the first, so the last page shows first. This probably assumes the window always has at least one slot.

A test should build a window with two slots and add five items with distinct quantities. It should then click OK through the pages and check that the quantities appear in the order 5, then 3 and 4, then 1 and 2. Finally it should check that the window closes afterwards.